The bag's first job has no test. Opened, the bag should show every item the player owns in a grid of 400 slots, each with its count. Picking a tab should narrow the grid to items of that tab's type and leave the other slots empty. Without a test, a regression in the default listing, in tab filtering or in the selected item's name label would go unnoticed.

The BagTests class already builds on shared state such as GlobalData.ItemDataMng.items and the item table returned by DATA.GetItemsByFilename("item"). I want a test that runs through the real panel. It puts two rows in the table: 501, an axe of type 1 with a name, and 502 of type 0. It puts both in the bag, 502 first with count 4, then 501 with count 2. It starts the server through TowerTests.Start and opens WindowResId.BagPanel. The grid fills in asynchronously, so I wait with TowerTests.Until until slot 1 has an item. Then I pin down the behaviour: GetDataLength is 400, slot 0's Label_Num reads "4" (BagItem writes numb there), and slot 1 holds model 501, so the grid keeps the bag's order.

Next the test clicks tabBtn4, which probably maps to type 1. After that only the axe should remain: slot 0 is 501 and slot 1 has null data, which BagItem draws as an empty slot. lblIconName should contain the localized "axe", which suggests the first item is selected when the tab switches. The table rows and bag items are shared state, so the finally block clears the items, removes both rows and stops the server even if an assertion fails. The cast on GetItemsByFilename matches the other callers that now cast its result.